Runner state code sets and clears status flags through several different enum types: RunnerStatusFlags.RunnerStatusFlag in some states and RunnerComponent.eStateFlags in others. The sliding-correction state is one that still uses the old type. All runner status flags should come from one definition on the Runner. Then every state reads and writes the same flag set, and a flag set in one state is seen in the others.

The sliding-correction state calls SetFlag with RunnerStatusFlags.RunnerStatusFlag.InSlidingCorrection before calling ApproachBaseSetTransforms. It clears the same flag in two places. One is the update path that hands over to RunnerStateIdle once the animator heads into running. The other is the exit cleanup, which also unhooks OnTouchBase. Other states use RunnerComponent.eStateFlags for the same StatusFlags object, which leaves flag identity split across types. Runner.eStatusFlags now gains InSlidingCorrection alongside LookForBall, LookingAtBall, LookingBackAtBall and BatSwing. Flags becomes a bit set keyed by a uint flag number. So I change all three calls to pass (uint)Runner.eStatusFlags.InSlidingCorrection. The set and both clears have to use that same member, or the flag could stay set after the state ends.

Flags shifts a 1UL left by the flag number. Every eStatusFlags value therefore needs to stay below 64, which I should confirm now that five members are added. The casts are a little noisy, but they match the uint API Flags exposes and keep one enum as the source of truth. The other states (idle, at-base, casual locomotion) get the same treatment in this change. IsIdle becomes Idle there, so any readers of the old names still need a look. A test should enter this state and check that GetFlag reports InSlidingCorrection. It should then check that the flag is cleared both on the handover to idle and on exit.